Several table tests only check that cells hold the expected formula text, or compare two cells that may both be wrong in the same way. The test that builds a second CDA table on a new sheet with US as the organization slicer checks the CDAGet formula in D16 but never checks the value it returns. I want that table's computed value pinned so a wrong result cannot pass unnoticed.

Today the test builds a table, checks that C6 equals H12 and that E10 holds the SUM formula, then adds a sheet and runs the DemoWizard. It puts ACCOUNT on rows, TIME on columns, ORGANIZATION, CURRENCY and MEASURE on slicers, and sets ORGANIZATION to US. After that it asserts the exact CDAGet formula in D16, the validation on D6 and the hidden row 7. A formula with a mistake in its arguments, or one that evaluates to an error or zero, still passes. I read C6 before the addsheet step, while the first sheet is still active, and keep it. After the calc I assert that D16 equals it, since both should be the same US/USD figure. The new table multiplies the CDAGet result by $D$4 and $D$2. This only holds if those factors come out as 1, which probably needs a check. The same idea applies elsewhere in this batch: C7 should be checked against three times C6, and the calculated member should use a formula whose value differs from C6, so equality there means something.